The plan round-trip test checks only the element names of columns, beams, walls and user loads after loading floor 2. A room's load name (事務室) and a wall's memo (外壁) may be dropped on load without any test noticing. Both should survive a load unchanged, because users rely on them.

The test loads a plan and switches cboTarget.SelectedIndex to 2. It calls AssertFloor2 and then compares the names listColumn(1), listBeam(4), listWall(1) and listUserLoad(1) against C1, G2, W1 and U1. Nothing checks listLoad, so a load name such as 事務室 (office room) is never verified. A wall's free-text memo such as 外壁 (exterior wall) is not checked either. Those fields could probably come back empty, or shifted by a column, and the assertion would still pass.

I'll extend the same array comparison with listLoad(1).name and listWall(1).memo. That keeps the failure message showing every field side by side, rather than adding separate asserts. The fixture file probably needs a look, to confirm it really holds 事務室 on load 1 and 外壁 as wall 1's memo. The loader may also need changing if it does not yet fill the memo field. Non-ASCII text is the edge case to pin down, so the file's encoding has to read these strings back exactly.